The account-linking confirmation popups still ask for `MsgType.DUAL`. That name does not match the message-box type naming the rest of the platform code now uses. Both the "add linked account" prompt and the "account already in use, continue with it?" prompt should ask for an OK/Cancel box, so they keep showing both buttons.

In the linking flow, two branches build a Korean prompt in `valueText` and log it through `GPSDK.PushLog`. One offers to add the platform account as a linked account. The other says the account already uses another user key's data and asks whether to continue with it. Each branch then picks a message type, `type` and `type2`, both set to `MsgType.DUAL`. Each also lazily creates a callback (`xs`, `xt`) that takes a `MsgID`, so the dialog returns the user's choice. Both prompts say that confirming closes all windows and returns to login, so they really are confirm-or-cancel questions.

The message type enumeration is being renamed to describe the buttons, and `DUAL` is becoming `OkCancel`. I'm changing only these two assignments and leaving the text and callbacks alone. I still need to check that the enum and any other callers of `DUAL` are updated elsewhere, and that the `MsgID` values the callbacks receive still match OK and Cancel. A test should confirm that both popups show two buttons and that confirming still leads to the login screen.